Cycle Fill makes the user pick an order in the medication list and then press a separate add button to move it in. Users expect a double-click on the order to do that, as in other pickers. A double-click should move the order in, ask for the quantity, and add it to inventory on Finished. The inventory test should use that same path.

Today the test in ReceivedAndCycleFilledMedsAddToInventory makes Rows[0] of the Cycle Fill medication grid the current row. It answers the DrugQuantityDialog with 28 and then clicks `addButton` on the CycleFillControl. After that it clicks `finishedButton` and checks that tblMedInventory reads 58. Once Cycle Fill moves an order in on a double-click, the test should drive that gesture, not the button. Whether `addButton` stays on the screen is a question for the control itself, and I still need to check it.

The RadGridView used here wraps an inner DataGridView in its `view` field. It tracks the rows it actually displays in a `shown` list. A collapsed group would keep Rows[0] out of that list and give an index of -1. So I call MasterTemplate.ExpandAll before looking up the display index. OnCellDoubleClick on DataGridView is protected, and there is no public way to fire it, so I invoke it through reflection on `view`. I pass a DataGridViewCellEventArgs built from that display index and column 2. That column is probably a plain data cell and not a marker or expander column, but I should confirm the handler accepts it. The quantity dialog is still answered ahead of time, because the double-click should raise it the same way the button did. The final assertion of 58 stays as it is. That pins down that a double-clicked order lands in the fill with its quantity and reaches inventory once Finished is clicked.